Views that show several item lists cannot give each list its own parent transform, because the list base class only lets subclasses set where item instances go. Callers also have to pass an extra flag just to change the selection without firing the selection callback. Both should be simpler for callers.

Right now the generic list base in GalraLio.MyGym.View.UI.Base keeps itemsRoot as a protected field. Only a subclass can assign it, so a view that owns several lists has no clean way to point each list at its own container. SetSelectedItem(T item, bool needUpdate) stores the item and calls UpdateSelectection(needUpdate). Every caller must give the flag, even though a silent change is the common case. OnItemSelected_Callback runs only when needUpdate is true.

I want to turn itemsRoot into a public auto-property with get and set, rather than subclassing each list only to set a field. I'll document that views holding several lists set it on each one. needUpdate gets a default of false, so leaving it out means a silent selection, and null means nothing is selected. Existing calls that pass the flag keep working. Any subclass that reads or writes itemsRoot still needs a look after the change. A test should check two things: the callback fires only when needUpdate is true, and items are parented under whichever itemsRoot was assigned.